The LightProbeGroup rigidbody2D getter block, like its sibling generated blocks, checks its null test by comparing it against a local `true` flag. That reads oddly and hides the plain condition. It should test the boolean directly, with the same behaviour: Error on a null or mistyped input, and Exit with the value otherwise.

In `In()`, the block casts `LightProbeGroupIn.Value` with `as`. It stores `v != null` in `test`, and the null case sets the error and fires the Error trigger, then returns. The other branch only runs when `test == cond`, and `cond` is a local set to `true` that is never changed. So the comparison is just `test` written the long way. It adds a variable that a reader has to trace before seeing it is constant. Behaviour does not depend on it.

I am dropping `cond` and writing `else if (test)`. I am keeping the `else if` and the existing structure instead of flattening it to a plain `else`. That keeps this block consistent with the LightProbeGroup transform, rigidbody and probePositions blocks, which get the same edit. The RenderSettings and Camera blocks get the matching cleanup for their `truth` and `_true` locals. A test should pin down that a null or wrongly typed input still fires Error, and that a valid group still sets `rigidbody2dOut` from `v.rigidbody2D` and fires the default trigger.